The names used for process roles, session states and candidate bases no longer match the vocabulary we now use: gameplay, excluded, running, legacy rule and independent rule. The instance listing should offer processes whose image matches a gameplay executable that needs no gameplay ancestor, and each candidate should report whether it matched through a legacy rule, an independent rule, or both.

When the catalog lists instances, it first filters processes by name alone, before any image is read. A process passes if its image name matches an unscoped executable name, or if it matches an executable in the definitions whose role is `Routing` and that does not set `RequiresGameplayAncestor`. The candidate then gets a `Basis` built from `ProcessCandidateBasis.Api` and `ProcessCandidateBasis.Routing`. The tracker treats `Player` as the role that starts a session and `WinChild` as the role it drops. Its ancestry check looks for `Player` roots that need no ancestor. So the catalog's second filter keys on a role the tracker does not treat as a root.

I am moving everything to the shared terms. `Player` becomes `Gameplay`, `WinChild` becomes `Excluded` and `Active` becomes `Running`. The basis flags become `LegacyRule` and `IndependentRule`. The catalog filter now matches `Gameplay` executables without the ancestor requirement, so it offers the same roots the tracker accepts. I could keep a separate routing role, but then the two sides would keep drifting apart. The cap of 16 per page and the cursor behaviour stay as they are. The enum definitions, anything that serialises these values, and the tests still need a look. A test should show three things. A gameplay executable with no ancestor requirement is listed with `IndependentRule`. One that needs an ancestor is not offered by that filter. A process matching both filters carries both flags.